The robot landing and walking coroutines and the featured-player fetch are hard to follow because their locals have terse, cryptic names such as cc, YR, Of, R, WasS, WT, Eh, Wz, URL and Arl. The comments carry the meaning that the names should carry. I want these locals to have descriptive names so the steering, landing and parsing logic reads on its own. Behaviour must stay exactly as it is: the same landing arc, straight-walk time, steering flips, rotation bursts and featured-player display and error handling. This is a readability cleanup only.

The landing loop starts a value at 1.5, lowers it by 3 per second, and adds it times 30 times the frame time to the robot's y each frame. The loop stops once that value is no longer positive and the robot is at or below -5.3. The walking loop holds the robot at StartX for DelaySet * 4 seconds. After that it lerps yaw toward a base of 180, or 195 when WalkType is 3, plus an offset. When the robot strays more than 3 units from StartX, the offset flips side, and a 0.2 second cooldown blocks the next flip. The hit reaction runs short rotation bursts of 0.05 seconds each, using random pitch and yaw rates. GetFriendStar splits the reply on "~" and checks for at least seven fields and an integer rank before it fills the feature menu.

None of this is wrong. The trouble is the names. cc is a vertical speed, YR is a base yaw, Of is the straight-walk duration, R is a yaw offset, I counts turns, WasS means a turn just happened, and WT is that turn's cooldown timer. In the bursts, V, Eh and Wz are elapsed time, pitch rate and yaw rate. URL holds a request rather than an address, and Arl holds the parsed fields. The comments have to explain every one of them. I'll rename them to VerticalSpeed, BaseYaw, StraightTime, YawOffset, Turns, JustTurned, TurnCooldown, BurstTime, PitchSpeed, YawSpeed, Request and Fields, and reword the comments to use the new names.

I'm doing a pure rename and not a restructure. The code could suggest pulling the steering band into helpers or replacing the landing loop with a closed-form arc. Either would risk small frame-timing differences, because each step depends on Time.deltaTime in order. Renaming keeps every expression, constant and comparison identical, so the arc, the 3-unit band, the 0.2 second cooldown and the 11 to 33 degree flip range stay exactly as they are.

Game is a partial class, so the main edge case is name collisions. A new local such as Turns, Request, Fields or VerticalSpeed could shadow a field or property declared in another part of the class. I still need to check the other parts for members with these names. Shadowing would compile without complaint, but it would mislead readers. The existing Stop flag and the loop variable u stay as they are. The out _ discard in int.TryParse is unchanged.

The only non-rename edit is dropping the (Texture) cast on GetRankBadge before assigning to FeatureBadge.texture. That only compiles if GetRankBadge already returns Texture or a subclass, so I still need to confirm its signature. If it returns Object, the cast has to stay. Nothing else depends on these locals, since they are all scoped to their coroutines, so no other code has to change.

For testing, the behaviour should be identical before and after. A play-mode check should confirm that the landing still starts upward and ends at y -5.3 or below. It should also confirm that the robot stays at StartX for DelaySet * 4 seconds and that yaw flips only after more than 3 units of drift, at most once per 0.2 seconds. For GetFriendStar, a reply with fewer than seven fields or a non-integer rank should still show the error popup, and a valid reply should still fill the name, rank, badge and stats.